There is no test showing that a menu recipe item stays locked and untappable until the player reaches its required level. I want one. It should prove that raising the player level pushes the recipe's level up and flips the item to unlocked and interactable once the level meets the requirement. Without it, a change to this chain could break recipe unlocking without anyone noticing.

The behaviour spans several components: a recipe entity with LevelUpComponent, RecipeTagComponent and PlayerDataComponent, and a menu item entity tagged with the same RecipeType, carrying LevelRequirementComponent, UnlockableComponent and InteractableComponent. The player level lives on GameDataSystem.PlayerLevel. The systems probably link recipe level to player level, and the item's unlock and interactable flags to its required level, by matching on RecipeType. I would rather pin that chain with one end-to-end test, composed through GameStart, than unit-test each system. The composed path is how the game actually runs, and the wiring between systems is the fragile part.

The test builds a Wok recipe and a WokItem that requires level 2, then steps the engine once so the systems subscribe. It sets the level to 1 and checks three things: the recipe level follows, the item is locked, and the item is not interactable. It then sets the level to 2 and expects all three to change. Using exactly the required level checks that the comparison is inclusive. I assert straight after each assignment, with no extra step, so the test also pins that the changes flow reactively and synchronously. If that assumption doesn't hold, the propagation still needs a look.